BattleItemInfomationController in Last.UI.KeyInput is split across several partial pieces. Those pieces read and write native fields such as inputAction, selectCursor, messageIndex, displayDataList and the throw-exclusive content ids through field handles, but nothing declares or binds those handles for this class. As a result the type is incomplete: the class does not build cleanly, or its fields cannot be reached at runtime. The class should resolve its native class and every field handle its pieces depend on, so that item information in battle works without touching each piece.

Right now the part of BattleItemInfomationController I am editing opens the partial class and goes straight into the nested __c__DisplayClass59_0. It declares no field handles and has no static constructor. The other partial pieces of the class probably refer to handles such as NativeFieldInfoPtr_inputAction or NativeFieldInfoPtr_messageColutine as if some piece owned them. Since no piece does, those references either fail to compile or, if they are stubbed somewhere, read a zero pointer. That points to a missing binding rather than a logic error in any one accessor.

The fix is to give the class one home for these handles. I will declare fourteen internal static IntPtr fields, one for each native field the pieces use: canPlayBeepSe, currentMessageLines, displayDataList, inputAction, inputWait, isContentActive, isMachineState, isUpdate, messageColutine, messageIndex, nextState, selectCursor, throwExclusiveWeaponContentId and throwexclusiveItemContentId. A static constructor fills them. It first sets Il2CppClassPointerStore<BattleItemInfomationController>.NativeClassPtr from IL2CPP.GetIl2CppClass with "Assembly-CSharp.dll", "Last.UI.KeyInput" and "BattleItemInfomationController". It then calls IL2CPP.GetIl2CppField on that class pointer once for each name. The class pointer has to be set first, because every field lookup depends on it.

I could instead bind each handle lazily inside the piece that uses it. That would spread the lookups around and could bind the same field twice. It also leaves the question of who owns the class pointer. BattleCommandSelectController (KeyInput and Touch) and ConfigActualDetailsControllerBase need the same repair, and each of them gets one block of declarations plus one static constructor. Following that pattern keeps the classes consistent and makes a missing handle easy to spot. Field handles are enough here: this class does not appear to need method handles from this piece, unlike the KeyInput BattleCommandSelectController.

The edge cases are mostly about names. GetIl2CppField matches the exact native field name, so odd spellings must be copied exactly as the runtime has them. That includes "messageColutine" and the lowercase "e" in "throwexclusiveItemContentId" next to the camel-cased "throwExclusiveWeaponContentId". If I "correct" either spelling, the lookup comes back zero and the failure only shows when the field is touched. C# allows only one static constructor across all parts of a partial class. I still need to check that no other piece already declares one, or the build breaks. The nested display class probably binds its own class pointer, and I am leaving it alone.

Beyond this file, I need to make sure no other piece also declares any of these fourteen handles, because a duplicate member would not compile. The same check applies to the sibling classes getting the same treatment. I also want to confirm that every handle the pieces reference is in my list. A handle I miss would still be unresolved after this change.

A test should force type initialization of BattleItemInfomationController. It should then assert that NativeClassPtr is non-zero and that each of the fourteen NativeFieldInfoPtr handles is non-zero. Those checks pin down the exact spellings, so a later tidy-up that renames messageColutine or throwexclusiveItemContentId fails immediately. A second check should read and write at least one field through a live instance, for example messageIndex or isUpdate. That confirms the handle points at the intended field and not just at any valid one.